The workflow server cannot be started by the host server. When the host loads it as a hostable server and hands over its contexts, nothing happens: no settings are read, no thread pools or network front ends start, no workflow database is opened, and stopping it does nothing either. Clients cannot reach it at all. Wanted: loading the server in the host brings it fully up from the host's configuration and its setup file, and unloading brings it cleanly down. Failures must be reported plainly, and clients must be told the server is not yet initialized until startup finishes.

Today K2Server implements IHostableServer but has only an empty constructor here, so the host's call into it probably starts nothing. The rest of the runtime expects shared state that nobody fills in. EvlaRix reaches for K2Server.m_WorkerThreadPool, for example, and K2Sql needs its connection strings. The file also imports SourceCode.K2Extender, the AuthenticationTokens namespaces and SourceCode.PerformanceMonitoring. The new startup path needs none of them, so I drop those usings rather than carry dependencies the hosted build probably cannot resolve.

Init comes first. It keeps the two contexts and takes the logger, configuration, security, licence and identity services from the service context. Folder, port and service mode come from the configuration manager, and delegation from the security manager. The licence loop keeps whichever licence the manager returns last for this type. Runtime settings live in the K2Server section of K2Server.setup beside the host, and I read each one through SetupReader with an explicit default, so a sparse setup file still starts. Connection strings are the exception. WorkflowServerDB and LogServerDB come from the host's own configuration, which is where deployments already keep them, not from the setup file.

The order inside Init matters. Thread pools, extenders, views, services and communications start before the database. From that point the front ends receive frames, and m_bInitialized stays false until the caches, database, availability zones, optional perf counters and the app-domain timer are ready, so a client is told the server is not initialized instead of hitting half-built state. Only the worker pool starts immediately. The IPC and async pools are created and their setup nodes kept, probably to be started once the ServerMonitor raises ThisServerRunning. Running work therefore begins only when load balancing says this node runs.

I could construct each pool, view, service and communication by hand, but the setup file names them by Assembly and Type. One generic helper that loads the type, fails loudly through ThrowLogMessage when it is missing, and calls Init on anything that is an IHostableType keeps the setup file in control. The helper and the connection-string lookup are static and use m_SCLogger, m_SvcContext and m_SvrContext, so those fields must be static. I still need to check that they are declared that way.

Edge cases each need a clear message rather than a null reference. A missing type gets one, as does a missing connection string and a database with no row for this server name, the last via LoadServerSettings. The connection-string message may also need checking: the code dereferences the settings object right after the throw call, so it relies on ThrowLogMessage actually throwing. Unload reverses Init. Communications stop first so no new work arrives, then services, then the monitor, which is unhooked and disposed, then the timer, then the async, IPC and worker pools, each null-checked because Init may have failed partway. Both flags are cleared at the end.

Other files have to move with this. EvlaRix needs handlers the front ends dispatch to, including the native and claims sign-on paths and error repair that requeues on the worker pool. A test fixture should load K2Server by type name with faked host contexts beside a socket service on a free loopback port, read K2Server.setup from the test folder and the databases from App.config. With no SQL Server answering, a test should pin that Init gets through settings and front ends and then fails at the workflow database, with the exception kept in InitError.